The generated protobuf interop types now sit under the `Pro.SerializationInterop.RVProtoData` namespace, not `AlraDor`. Code that still refers to the old namespace no longer compiles against them. Every consumer, including the text element code in `ProPresenter.DO.Slide.Custom.Elements`, needs to point at the new namespace so the build works again.

This file aliases four proto types through the old namespace: `ProtoElement` (Slide.Types.Element), `ProtoFill` (Graphics.Types.Fill), `ProtoText` (Graphics.Types.Text) and `ProtoTextScroller` (Slide.Types.Element.Types.TextScroller). Everything else in the file uses the aliases, so I only need to retarget the four using-alias directives to `RVProtoData` and keep the nested type paths the same. I won't rename the aliases or touch the code that uses them. That keeps the change purely mechanical and leaves behaviour alone. This assumes the generated nesting (`Slide.Types.Element.Types.TextScroller` and the rest) is unchanged apart from the root namespace, and the related files suggest it is.

The same rename has to happen everywhere: ProtoExtensions, the scroller MapEnum attribute, the builds, MediaFill, and the line fill mask files. In the line fill mask files, the plain namespace import turns into `using static` on `Text.Types`, which I should check still resolves `LineFillMask` and its related types. The check is a clean build with no references to `AlraDor` left, and a proto round-trip test on a text element to confirm serialization is unchanged.